The menu tests carry a test, AnEndedTrialLeavesTheTutorialSoTheBuilderOpensAtOnce, that replays almost all of a trial-look flow the tutorial tests already cover. That flow should be checked in one place only, so that a change to it means fixing one test instead of two near-copies.

Today the MenuTests test opens the menu and shows Browse Looks with the bridal style. It trials the look and picks the first stage answer. It steps past Required Products at most three times, advances the tutorial twice and asserts the screen is "Browse Looks". Only then does it check its own claim: after ShowMenu and ShowEditMannequin the screen is "Mannequin Builder". Everything up to the "Browse Looks" assertion repeats a test in TutorialTests that ends the same way.

I'm folding the claim into that tutorial test. After its "Browse Looks" assertion I add the ShowMenu and ShowEditMannequin calls and the "Mannequin Builder" check, with a comment that the trial has left the tutorial. Then I delete the menu test whole. The merged test must still catch a trial that leaves the user stuck in the tutorial, so the builder has to open straight away. It also keeps asserting that PlayerLoop.Exceptions stays empty.